When the Markdown structure chunking strategy splits a paragraph that exceeds MaxTokens, every resulting piece gets chunk index 0. The chunk sequence therefore has duplicate indices. Pieces should keep the running numbering, so chunk indices stay consecutive from 0 across the whole document.

In MarkdownStructureStrategy, the path that cuts an oversized block into pieces builds each chunk with ChunkIndex hard-coded to 0. The metadata marks these chunks as split from a large block, but every one of them claims index 0. Downstream code that orders or identifies chunks by index would collide or misorder. The method apparently already has a startChunkIndex in scope. The fix is to assign startChunkIndex++ per piece so the numbering flows on. I still need to check how the caller advances its own counter after this method returns, so that the next normal chunk doesn't reuse an index. Renumbering everything afterwards would also work, but it would hide the real bug.

For the test, I'll reuse the Structured sample. I'll set MaxTokens to 8, MinTokens and MinTokensBeforeBoundary to 1, and OverlapTokens to 0, so some paragraph is forced through the split path. I'll assert that at least one chunk carries the splitFromLargeBlock metadata. I'll also assert that the ChunkIndex values equal the range 0 to TotalChunks - 1, in order.